Test setup SQL in the backend tests still writes literal values straight into statement text, for example the flag set on NSE_OrderDeta in the NSE purchase-details test. All test fixture values should be passed as bound parameters so the tests follow one consistent style.

In the NSE purchase-details test, two orders are saved and then every NSE_OrderDeta row is marked with IsStatusUpdated = 1. The 1 is a literal inside the SQL string passed to StandIn.Sql. Elsewhere in the test suite, the StandIn.Sql calls are moving to @p0, @p1… placeholders with the values passed as trailing arguments. This one statement should match them. There is no behaviour change: the UPDATE still has no WHERE clause, so it still touches every row, and the value bound to @p0 is the integer 1.

I keep the statement exactly as it is and only move the value out into an argument. The assertion that follows must still pass. It checks that GetNSEPurchaseDetails for IIN 5019000002 returns only the "LQ" scheme. That also confirms the helper binds the integer as the column expects. I should probably check the rest of this file for other literal values that still need the same treatment.